On the dashboard, the alert grids (transit files not invoiced at 30 days, files in progress, and the third alert list) and the parameters grid show rows that seem empty. Their cells hold values, but nothing is drawn on screen, probably because the text is painted in the same colour as the row background. Users cannot read the alerts or the parameters they are supposed to act on. The first visible column of every row in these four grids should show readable text.

The existing tests check cell contents through FormattedValue, so they pass even when the grid draws nothing readable. The value is present, but the visible cell is blank. I have not confirmed the cause. Most likely the row styling (ForeColor, SelectionForeColor or a DefaultCellStyle set on these alert grids) matches the background, or the row colouring code overrides the text colour. I need to look at where dgvDTNF, dgvDTET, dgvDTpNF and dgvIndParametres get their row and cell styles. Whatever fix I make should apply to all four grids, not just one.

To prove it, I need a test that looks at pixels. My plan is to render the grid with DrawToBitmap, take the display rectangle of the cell, shrink it by 2 pixels on each side to leave out gridlines and borders, and count the distinct colours inside. An empty or invisible cell gives a single colour, and any drawn glyph gives more than one. This is simpler and less fragile than comparing style colours. Comparing styles would miss cases where the painting itself goes wrong, and it would break whenever the styling approach changes.

For the test, I check the first visible column of row 0 in each of the four grids. The column has to be the first visible one, because some leading columns are probably hidden. I also check that the FormattedValue is not empty, so the test cannot pass just because the data is missing. One edge case: GetCellDisplayRectangle returns an empty rectangle if the cell is scrolled out of view or the grid has zero size. Row 0 in the first visible column should be on screen as long as the form has its normal layout. The Dashboard() helper probably lays out the grids, but I should check that.